Bee combat is broken. A bee with a high HitRate lands fewer hits, when it should land more. A bee at zero health keeps attacking, and the attack state can throw when a bee has no attack alert assigned. Attacks need to follow HitRate correctly and stop cleanly when the bee dies.

In BeeAttack, the hit check compares the random roll against the bee's HitRate with `probChance >= HitRate`. A bee with a HitRate near 1.0 therefore almost never hits, because the chance of a hit is really one minus the rate. The check needs to be `probChance < HitRate`, so that HitRate is the probability of a hit. BeeDefend has the same inverted roll and needs the same fix, or the two states will disagree. When health drops to zero or below, the state sets mIsDone but then keeps going. It still looks at the target and may deal damage, so it has to return right away.

The hit branch also calls AttackAlert.ShowTemp without checking first. Some bees probably have no alert set, so I guard that call and let the damage and the notification go ahead either way. Tests should check three things: with HitRate 1 the bee always hits and with 0 it never does, a dead bee deals no damage, and a bee with a null AttackAlert does not throw.